Under Mono, the scenario-selection dialog no longer recognises when it is at the top of the scenario folder, so its cancel button does not say "中止" and does not end the choice. Direct children of the scenario folder should be recognised on every platform, as they are on Windows.

CheckScenaFolder compares the raw string from GetSystemScenarioFolder() with System.IO.Path.GetDirectoryName(folderPath). Under Mono's path mapping, GetDirectoryName turns backslashes into slashes. The right-hand side is normalised that way, but the left-hand side is not. If the scenario folder is built with backslashes, the plain case-sensitive comparison never matches, even for a direct child. The dialog probably relies on this check to choose the cancel button's behaviour and label.

I want both sides to go through the same transformation, so I pass the scenario folder through GetDirectoryName too. Appending "\\" first makes GetDirectoryName return the folder itself, normalised. I prefer this over a hand-written Replace of backslashes with slashes, because it follows whatever the runtime does and stays a no-op on Windows. The documented strictness about casing and trailing separators on folderPath is unchanged. I still need to check how the normalisation behaves if GetSystemScenarioFolder() already ends in a separator. The doc comment should mention the GetDirectoryName normalisation. The test should open the dialog at the scenario root, read BtnCancel's Text, and assert it equals "中止".